When a destination folder is handed to the no-fiscalisation module, the code adds a hard-coded backslash to existing directories that lack one. On Linux or macOS this gives wrong paths, or a trailing separator is doubled. The folder handling should work on every platform.

The method rejects a null or empty destinationFolder. If the folder already exists as a directory and does not end with a backslash, it appends "\\". Only Windows uses backslash as its separator. On Unix the check fails even for a path that already ends in "/", so a literal backslash gets glued onto the folder name. Later path joins then point somewhere unintended. The new tests in the project run against temp folders from Path.GetTempPath, so this probably matters there as well.

The smallest fix is to use Path.DirectorySeparatorChar both in the EndsWith check and in the appended character. That keeps the existing logic, including the Directory.Exists and FileAttributes.Directory guards and the later !Directory.Exists branch. I don't handle Path.AltDirectorySeparatorChar. On Windows a path ending in "/" would still get a "\" added, which Windows tolerates. A test should pin down that an existing folder, with or without a trailing native separator, ends up with exactly one.